On the customer sheet status view, the receipt/payment flag column (收付标志) shows the operator's name instead of the flag's label. The same happens on the supplier, allied-shop and VIP credit status views. These columns should show the receipt or payment label from the RPFlag dictionary so users can read the flag correctly.

Right now CustSheetStatus derives RPFlagName from b.Name. In this class's joins, alias b is the Operator table joined on a.OperId. So the column never looks at RPFlag and just repeats the operator's name. The comment on RPFlag even records that mismatch. SupSheetStatus, AlliedShopSheetStatus and VipCreditStatus make the same mistake, with b bound to Operator or SalesMan there. I'll fix all four the same way.

I could look for some other existing alias to reuse, but nothing already joined holds flag labels. So I'm adding a left join to the RPFlag dictionary as alias r on r.Id = a.RPFlag, using the Dict: join syntax, and pointing RPFlagName at r.Name. Because it's a left join, a sheet whose RPFlag has no dictionary entry still loads, just with a null name. The stale comments about alias b need rewriting too. The test loads each of the four entities and checks that every generated command selects r.Name as RPFlagName and contains the expanded dictionary join on r.Id = a.RPFlag.